Drawings opened from a network share through a UNC path (\\server\share\...) are treated as if they were unsaved. Their tabs are never chained with sibling drawings from the same folder. They are left out of work groups and saved remarks, their folder contents are not listed, the file-based menu items are disabled, and they cannot be dragged out. Any drawing whose name holds a real folder path should count as a file on disk, wherever it lives. Truly unsaved drawings should still be excluded as they are today.

Across the tab panel, the test for "this document lives on disk" is whether the name, or its parent from FileIO.FileSystem.GetParentPath, contains a colon. That holds for drive-letter paths but not for UNC paths, which have no colon at all. So a drawing opened from a share fails every check. The hover handler does not mark sibling tabs as Chained. The WorkGroupStick registry store skips the tab but still clears its selection. The folder-listing routine exits early, and because HasLoaddwgs is already set, it never retries. The same colon test also decides the context-menu enablement, remark saving, group building, close handling and drag-drop effects, so those spots need the same fix.

What actually separates an unsaved drawing from a saved one is whether the name has a folder. An unsaved name like Drawing1 has no directory part, and its parent comes back empty. Every saved path, whether it starts with a drive or a UNC prefix, contains IO.Path.DirectorySeparatorChar. The parent keeps one too: a drive root such as C:\ and a share such as \\server\share both still contain a backslash. Testing for the separator keeps the existing shape of each condition and only changes the character it looks for. That is simpler than adding a second colon-or-UNC branch at every site. Forward-slash names would not match, but AutoCAD document names probably use backslashes, which is worth confirming.

The comments mentioning drive colons need rewording to describe a folder instead. Tests should check three cases. A UNC-named document chains with siblings, is stored in WorkGroupStick, and gets its folder listed. A drive-path document still does all of this. A Drawing1-style unsaved document still gets none of it.